The home view's diamond-arrival effect is unfinished: calling ShowDiamondEffect throws, so nothing plays when diamonds come in and the top-bar goods labels can go stale. The effect should appear over the home view, the labels should show the new diamond count, and the effect should then hide on its own. Opening the treasure shop from the home Shop button should also always show a fresh shop, with any other shop view closed.

Today ShowDiamondEffect throws a NotImplementedException tagged "#8". DiamondEffect is already set inactive in Init, and RefreshLabel exists, so the pieces are there. I want to activate DiamondEffect, call RefreshLabel so the goods labels read the new diamond total, and hide the effect again after a fixed time. For the delay I use DataManager.instant.DelayFuncHandle with a public constant, DiamondEffectTime of 1.5 seconds, so callers and tests can wait the same amount. A coroutine is the other choice, but DelayFuncHandle is already used elsewhere. I still need to check one edge case: if the effect is triggered twice quickly, the earlier delayed hide can turn the second effect off early. That may be acceptable for a short effect, but it needs a look.

The Shop button now passes a callback to ShowUI. It closes any other shop view and calls RefreshContent(true), so the treasure shop always opens fresh. This works with the other parts of #8: ShopModel.GetAllTreasure, the recharge handling in NetMsgControl, and ShopGiftsView. A test should check that after the effect the labels show the new diamond count, and that DiamondEffect is inactive once DiamondEffectTime has passed.